The check that finds which files in a directory are running as processes never matches anything. The process list is built from names that are usually empty for processes the system reports. So no file in the folder is ever found in use, and no matching process is found to act on. This should work against the real executable path of each running process.

Right now the method that collects running processes, ObtemListaDeTodosOsNomesDosArquivosEProcessosEmExecucaoNoSistema, adds processo.StartInfo.FileName for each one. StartInfo is only filled when this Process object started the process. For everything enumerated from the system it is empty, so the list is mostly empty strings. Later the directory scan compares the full paths from Directory.GetFiles against that list with an exact, case-sensitive Contains. It then looks up the process with the same StartInfo.FileName, and that lookup fails as well. The real executable path is available from MainModule.FileName, so I'll use that in both places.

Reading MainModule can throw. That happens when a process has exited since it was enumerated, or when its modules can't be read, for example a system process or one from a different bitness. A single bad process must not abort the whole scan. So I'll skip it while building the list, and have the FirstOrDefault predicate return false for it. The comment about exact matching also needs updating to name the new source. Matching stays case-sensitive and exact, so a difference in path casing still means no match. A test should show that a process started from a file in the directory is now found. It should also show that a process whose MainModule can't be read doesn't throw.